Encoder tracking miscounts turns in two cases. After zeroing a shaft, the turn count can jump. And a poll that fails (port closed, alarm active, or read error) reports 0 instead of a real reading, which looks like a wrap. I want both cases to leave the stored reading and turn count correct: zero after zeroing, unchanged after a failed poll.

Today ReadEncoderValue1 starts with vValue at 0 and returns that whenever the port is closed, Alarm is set, or the read throws. A caller comparing against the previous reading, as the poll probably does, sees a jump from something like 800 down to 0 and may count a wrap. Seeding vValue from EncodeValue[EncoderNo].Value means a failed read hands back the last stored value, so the comparison sees no change. I prefer this to adding an error flag, because every caller would then need to learn a new return contract.

The zero path has a related gap. WriteEncoderZero reads the register once after the sleep, only to decide whether Circle starts at -1 or 0. It never stores that reading, so the next poll compares against the stale pre-zero Value (say 900), sees a drop to near 0, and counts a false wrap. I will store the read into EncodeValue[EncoderNo].Value and test that stored value against PPR / 2. A test should zero the shaft after moving it and check Circle and Value are both 0. It should then set Alarm and check Circle and Value keep their last values.